The new game services and state classes keep repeating the same work. They read a dictionary entry and fall back to the default when the key is missing. They add to a numeric counter in a dictionary. They turn a collection of models into their names. We want shared helpers for these jobs, so each service stays short and behaves the same way.

This static extensions class already has list helpers such as RandomElement and the adder above it. It has nothing for dictionaries, and nothing for projecting models to names. New code wants these operations now. PerksService needs a null-tolerant lookup for GetStacks. GoodsCollection reads amounts that may be missing. The services store model names in string lists. I'm adding GetSafe to return default on a missing key, which is null for reference values and zero for numbers. I'm adding Change overloads for int and float that build on GetSafe, so an absent key starts at zero. I'm also adding SelectNames and ToNamesList, constrained to SO.

I'm choosing extensions over per-class private helpers because several files would otherwise repeat the same logic. Writing separate int and float overloads avoids generic arithmetic. Tests should check three things. GetSafe returns default for a missing key. Change creates an entry for a missing key and adds to an existing one. ToNamesList keeps the order.